In the example app's work order grid, there is no quick way to show only the work orders assigned to the person who is signed in. Users want a ready-made "current user" filter on the assignee column so they can see their own work without typing their name.

Today the grid columns only take filters that users build themselves. The example app does not say which columns may offer a "current user" alias. Alias filters seem to come from a system manifest set through ViewDefinition.SetSystemManifest, so the example should register a small manifest at startup. It marks the workorder schema's assignedto column with currentuserfilter. That keeps the choice in configuration. Hard-coding it in the grid form would tie the generic grid to one table.

The test should open WorkOrderGridForm and take the assignedto column. It should check that exactly one alias filter is offered and that this filter is an AliasedFilter. After applying it, the row count should equal a count query where assignedto matches TDE.Session.ClientFullName. One edge case: the changed view is kept for the next grid, so the test must clear the active filter before it disposes the form. Otherwise later tests would see a filtered view. I still need to check how the alias resolves the user's name in the filter.